When addresses are exported to the CRM, a person whose primary address is the address being exported should end up with that address record as their company. Today the statement meant to link them does not assign anything, so the link is missing.

In the loop over d.linkedPersons, each person who links to the current address cpi_pajoin is added to Q.Contacts. When cpi_pajoin equals the person's primary address, the code writes GetCrmPerson().Company(Q). That reads as calling or indexing Company with Q as an argument, not setting it. If Company is a property, and the intent and the sibling line both suggest it is, this statement never stores Q, and the person's CRM record keeps whatever company it had before. The fix is a plain property assignment of Q to Company.

I keep the rest of the loop as it is, including the Equals comparison, which matches by content. The account-level crmCompany.jkc(Q) call right after the loop is a method and can stay. GetCrmPerson is called twice in the loop. I still need to check that it returns the same cached instance each time. Otherwise the assignment could land on a throwaway object. I also need to check that Company's type accepts Q. A test should export an account with two linked persons where only one has this address as primary. It should confirm that this person's CRM Company is Q and that the other person's Company does not change.